The generated struct serializers for the drawing remoting proxies pass every unmanaged field of the record being written (point counts, bulges, scales, print settings, client ids, and so on) by `ref`. Writing a record only needs to read it, yet every call site claims write access to the caller's data. That hides the real intent, makes the write path look as if it could change the record, and gets in the way of treating records as read-only while they are sent. The serializers should take these fields read-only. The bytes on the wire must stay exactly the same.

Each `Serialize` method in these proxies follows the same pattern. It writes the `ApiVersion`. Then, for each field, it sets a local `formatSpecifier`, emits it through `SerializeControlData`, and writes the field. Nested records go through `SimpleStructSerializer.Serialize`, strings through `SerializeString`, and plain unmanaged fields through `SerializeUnmanaged<T>(ref value.Field)`. Examples are `iCurrentPoint`, `nPoints`, `Bulge`, `DrawHiddenLines`, `Scale`, `Orientation`, `StartPoint` and `ClientId`. None of these methods assigns to `value`. The `ref` only exists because of how the unmanaged write call is shaped, and it tells a reader the callee may change the field.

What I want is a read-only reference at every field write, so I will pass these fields with `in`. That keeps what `ref` already gave us: the field is not copied before the call, which matters little for an `int` but is still true for records like `dotPoint_t` and `dotClientId_t`. It also states that the callee only reads. I could pass the fields by value instead, the way `aPointList` is already passed. But that copies every struct field at the call. It would also blur the existing comment, which says that field is the one written without `ref` and is the only one tagged 3. I will leave that call and its comment as they are.

For the `in` arguments to compile, `SerializeUnmanaged` probably has to accept its argument as `in` (or a read-only reference), because a `ref` parameter does not take an `in` argument. I still need to check where that method is declared, and whether its deserialize counterpart uses a separate signature. The read side must keep writing into fields through a writable reference. The other proxy file that serializes the level-mark style fields (`UsePositiveSignForPositiveLevels`, `TextHidden`, `Unit`, `UseGrouping`, `Angle`) gets the same treatment, so the two stay consistent. Other generated proxies probably have the same pattern and need a look.

Some calls stay as they are. `SerializeControlData(ref formatSpecifier)` works on a local, and I am not changing that call here. The `ApiVersion` write still goes through `SerializeUnmanaged<int>(ref ...)`, which means `SerializeUnmanaged` still has to accept a `ref` argument at that site. Moving that one to `in` would be a separate decision that needs checking against how `ApiVersion` is declared and used. Nested calls through `SimpleStructSerializer.Serialize(c, value.X)` pass the record by value and are unaffected.

The wire format is the main thing to protect. The order of fields, every format specifier value (2, 3, 4, 6 and the named `Int32`, `String` and `ObjectBeginMarker`), and the element type in each `SerializeUnmanaged<T>` call must all stay the same. Only the kind of reference passed changes. If `value` is a by-value parameter, `in value.Field` refers to the callee's own copy. That copy is exactly what `ref` referred to before, so the values written cannot differ.

A test should serialize a filled record of each affected type, such as the polygon, polyline, print-attributes, rectangle and picker-style records. It should check that the bytes match a known-good capture taken before the change, and that deserializing them gives back an equal record. A second check should confirm that the deserialize path still fills in fields, so that tightening the write side did not quietly make the read side read-only too.